The controller search window only ever finds one hardcoded controller address, so it hangs open on any machine configured differently. It should look for the controller address configured for the machine, and callers should be able to supply a specific address when needed.

Right now InstanceSearchVm, once activated, reruns its search on every change to the descriptors cache. Each time it sets SelectedInstance to the first descriptor whose IPAddress equals the literal "172.29.215.3". While nothing matches, SelectedInstance stays null and the view stays open. When a match turns up, Close is set. That literal is the whole problem: a controller at any other address is never found, and the window never closes on its own.

I'll add an optional controllerAddress parameter at the end of the constructor. When it's null, the address comes from LaunchingSettings.UnicastIpAddress, which is where the machine's address already lives. I read it once in the constructor, so every rerun compares against the same value rather than the setting being read again and again. The parameter defaults to null, which probably keeps existing callers compiling, but the DI registration and call sites still need checking. If the settings value is itself null or empty, the search presumably never matches, the same as a wrong address. Tests should check that an explicit address selects the matching descriptor and sets Close, and that a descriptor at another address leaves SelectedInstance null.